The summary on the FriendData class says it holds find-player settings. That is probably no longer true now that those settings are expected to live elsewhere. The class documentation should list only what it actually holds: friends, black list, recent chats, play mates and nearby players. The GetFriendDisplayName comment should also say plainly what the method returns.

The class summary on FriendData calls it the player's friends, black list, recent chat and play mates, find-player settings and nearby players. As I understand the wider rework, the find-player settings probably leave this class. If so, the comment would send readers to the wrong place. I need to check the rest of the class and its callers to confirm nothing find-player related stays behind. If some field or accessor does stay, either it moves too or the comment keeps mentioning it. I'm rewording the summary to list what remains and folding it onto one line.

GetFriendDisplayName's comment starts with "The name a friend is shown by", which just repeats the method name. I'm trimming it to the actual rule: it returns the friend-list name when roleID is a friend, otherwise strName. The method body and signature stay as they are, so this is documentation only and no behaviour changes. There's nothing new to test here. Any existing check that the friend-list name wins over the passed name should keep passing.